The override button handler reads the button Tag through a long chain of redundant casts, including an upcast to Infragistics.Shared.SubObjectBase. This is hard to read and maintain. It should read the same Tag more directly, with no change in behaviour.

The handler first casts sender to UltraMaskedEdit and takes ButtonsRight[0]. It then casts that button to Infragistics.Shared.SubObjectBase and only then reads Tag and calls ToString. The element from ButtonsRight[0] probably already exposes Tag, so that extra cast adds parentheses and noise and does nothing else. I'll keep the cast on sender, because sender is typed as object and needs it. I'll drop only the SubObjectBase hop and read Tag directly off ButtonsRight[0]. The rest stays as it is: the Split on '#' and the five-field parsing.

Edge cases don't change. A null Tag still throws on ToString, and a tag with fewer than five parts still throws IndexOutOfRangeException, as the comment says. A quick check should confirm that a well-formed five-part tag still yields the same type, table, column, ID and key. Similar redundant casts elsewhere, like the (string) casts on Text in the routing-number check, get the same cleanup.